The service tests check the player status through its own getters: the hero by rank, the money, and the input mode. They never check what a saved party actually does in play. When a party is stored with a hurt leader, an empty second slot and a third hero, the next level should spawn exactly that party, with the same hp and the right positions. The tests should check that outcome, because that is what players see.

Right now the status test reads the stored party back through GetHeroStatusByRank, and the money through GetMoney with an argument (99, then 0). The input test also asserts GetInputMode after switching to Menu. These checks only show that the status object holds what was written into it. They say nothing about whether the level honours it, so the test could pass while the spawn is wrong. I want to drop those reads and test the observable result. I probably also want to stop depending on getters whose meaning is unclear, such as a money getter that takes an argument. What remains for money is the AddMoney(-15) result of -5.

After SetPlayerStatusManually(heroes[1], null, heroes[0], 7) and a 2-damage hit on the Wizard, I load Forest1 and wait briefly for the level to spawn. Play.Heroes() should then list the Wizard first and the Barbarian second, with hp 4 and 9. The empty second rank is the interesting edge. The Barbarian is still third in rank, so it should sit two units below the leader, not in the second slot above. Elsewhere the third position is at the leader plus Vector3.down * 2. That position check is what shows the null slot is kept and not collapsed. The input test still checks the button state and action after the mode switch.